The inflation tool hard-codes its solver limits as literal numbers in several places. The pressure tooltip and the pressure parsing each carry their own 10000 Pa ceiling, and the refined-mesh check carries its own 25000-vertex ceiling. If the solver limits change, these copies can drift apart, and the UI will accept or reject values the solver doesn't. Each limit should have one authoritative value that every check and message follows. Misleading alias imports that nothing uses should also go.

Right now the dialog states the pressure range in two places. The tooltip is built with T("inflation.pressureRange", 0, 10000d), and the run path validates with text.Number(pressure.Text, 0, 10000). The midpoint refinement throws once points.Count + job.PointsMm.Length - job.ClothVertexCount reaches 25000, and its comment repeats that figure in prose. None of these is tied to the solver's own limits, so changing one silently leaves the others stale. If the tooltip and validator disagree, a user could see a range that the parser then rejects, and the status line would show that same wrong tooltip text. I'll point all of them at InflationCore.MaximumPressurePa and InflationCore.MaximumVertices so the UI reads from the core that actually enforces the limits. That is better than a local constant in the dialog, which would just move the duplication. The comparison stays >=, so the boundary behaviour doesn't shift, and the comment should name the constant rather than a number.

The file also aliases MessageBox to Rhino.UI.Dialogs and MessageDialogResult to Rhino.UI.ShowMessageResult. The names mislead, and I need to confirm nothing still refers to them before dropping them. Similar alias and literal cleanups elsewhere, such as the Oxford preset stiffness, fit the same effort. A test should assert that the tooltip bound, the parser bound and the refinement limit equal the InflationCore values. It should also check that input exactly at the maximum pressure still parses and that a mesh reaching the vertex limit still throws.